Validating a medication order can crash, and one schedule check is inverted. If an order has no schedule, no pickup routing, or electronic routing but no pharmacy yet, validation throws a null reference instead of returning its messages. This happens on partly filled orders in the order dialog. Separately, a schedule name that has been entered is never checked against the patient's inpatient or outpatient schedules; the lookup runs only when the name is empty. Validation should tolerate these missing pieces, report what is actually wrong, and check an entered schedule name against the list.

Right now the schedule validation reads step.Schedule.Name directly, so a step with no schedule throws before any message is built. The chain that follows is exclusive: only the first matching problem is reported. Its last branch is meant to look up the name among the inpatient ('I') or outpatient ('O') schedules, but it is guarded by string.IsNullOrEmpty(scheduleName). That is backwards. An empty name goes to the lookup, where it can never match, and a real name skips the lookup entirely. I will read the name with null propagation, defaulting to an empty string, so a missing schedule falls into the same empty-name branches that already handle "must be entered". I will also negate the last guard so the lookup runs only when there is a name.

ValidatePharmacyEPCS dereferences med.PickupRouting.Code in both of its checks. ValidateSIGLength already guards PickupRouting, so using PickupRouting?.Code == "E" in both EPCS checks makes the two methods consistent. With no routing, neither check applies, which matches the routing being unknown. I prefer this to adding a separate early return, because each check keeps its own condition.

The doc comment on ValidateSIGLength says Pharmacy.Pharmacy must be set when routing is "E", and the limit comparison depends on the selected pharmacy. Without a pharmacy there is no limit to compare against. So I will skip the length check when medication.Pharmacy is null and leave reporting the missing pharmacy to ValidateData. I still need to confirm that ValidateData really reports it. I also need to check whether the limit is read through Pharmacy.Pharmacy, which could be null even when Pharmacy is not. Both doc comments need updating to describe the new behaviour rather than the old preconditions.

Tests should cover several cases:
- A step with a null schedule, both when a schedule is required and when it is not, returns messages instead of throwing.
- An entered schedule name that is not in the patient's schedule list is now reported.
- A valid entered name produces no message.
- An order with null PickupRouting passes through the EPCS checks without error.
- Electronic routing with no pharmacy skips the SIG length check.
- An over-limit SIG with a pharmacy still ends with the total in parentheses.